The result screen controller hard-codes the stage count as 16 in two places: when deciding whether a finished level leads to the ending or back to the world map, and when building the default lap-time record for every stage. If the number of stages changes, these spots fall out of sync with the rest of the game. The stage count should come from one shared game-data definition. The underscore-prefixed local holding the difficulty label in `Show` should also get a clearer name. Behaviour must stay exactly the same.

In `Show`, the integer `_difficulty` maps to a label: 1 is "Hard", 2 is "Nightmare", and anything else is "Normal". The label goes into a local called `_gameDifficulty`, which is later passed to the DIFFICULTY entry of `allTextResult`. The leading underscore makes it look like a field or parameter, and it sits next to the real `_difficulty` parameter, which is confusing. I'll rename it to `difficultyName`. The rename stays inside the method, so the mapping and the `SetText` call behave as before.

The stage count is the more important problem. The routing check compares `BelviriaGameData.curMapLevel != 16`, and the default lap-time builder loops `i<16`. Both depend on the total number of stages. I'll point both at a `MAX_STAGE` constant on `BelviriaGameData`, defining it there if it doesn't already exist. Putting the count in game data, rather than in a local constant in this controller, lets other screens share it. `MAX_STAGE` must be 16 so that nothing changes today. I also need to search the project for other literal 16s that mean the last stage. Code that parses the underscore-separated lap-time string probably assumes the same count and should get the same treatment.

Edge cases: the routing still requires both conditions. The ending path runs only when the level is the final stage and `userFinishTheLevel` is true; every other case goes to "BelviriaWorldMap" after 1.0f. The default string still holds one "n-00:00:00" entry per stage, with the trailing underscore stripped. Tests should check that the difficulty mapping is unchanged and that the routing is correct at the final stage and at the stage before it. They should also check that the empty-data default has exactly `MAX_STAGE` entries and no trailing separator.